The transfer page currently shows every download or upload task in one flat list, so active, queued, failed and finished items all sit together. That makes it hard to see at a glance what is still running and what needs attention. Tasks should be shown in sections by their group, and each section should have a heading that reads correctly for the current tab, download or upload. Sections should always come in the same order. The existing row for each task or folder, the tab switching, and the queue-wide actions should keep working as they do today.

Today the page binds an ItemsControl straight to TransferViewModel.Items and renders each TransferItem with the Row template, so the order the view model produces is the only structure the user sees. Each TransferItem already carries a Group value of type TransferGroup and a Kind, and TransferGroup has a Title extension that takes the kind. So the data needed for sectioning is already there, and the view just ignores it.

I'll leave the view model alone and do the grouping in the view. I'll add a FuncValueConverter on the Items binding that groups items by Group, orders the groups by key, and materialises the result as a list. The outer ItemsControl then gets a template for IGrouping<TransferGroup, TransferItem>, and a new Section method renders the title above an inner ItemsControl that reuses Row unchanged. I considered adding a grouped collection to the view model, but that means keeping it in sync on every change. The converter reruns whenever the Items property notification fires, which is probably how the view model already signals updates. If it mutates the collection in place instead, the converter won't rerun, so that needs a look.

Ordering depends on TransferGroup's enum values being declared in the order the sections should appear. Within a group, GroupBy keeps the source order, so rows inside a section stay in the view model's order. The heading uses the first item's Kind. That works because a group only exists if it has at least one item, and all items under one tab should share a Kind. A null group renders an empty Panel to keep the template total. A null Items list converts to null, which clears the list. Tests should check that sections come out in enum order, that empty groups produce no heading, that rows keep their relative order, and that the download tab and the upload tab get the right titles.